The invoice entry form no longer lines up with the rest of the invoice code. It stores the grid's column‑6 code under its own field name, while the other invoice and receipt forms now share one common name for that slot in the row structure. It also rounds quantities and prices through an amount helper name the other callers do not use. The form should build against the shared row structure and the shared amount formatter, with no visible change: the same rounding, the same column‑7 handling and the same totals.

Today the row-loading loop in `InvoiceEntryForm` copies each non-empty grid row into `_invoiceRows`. Column 2 (quantity) is rounded through `AmountFormatter.ParseAmount` using `AppState.ColumnWeights(CurrentIndex)`. Column 4 is rounded the same way using `AppState.PaymentTermsDays`. Column 6 goes into `VatCode`. Then `Val(VatCode) <> 0` decides the fate of column 7. A nonzero value sends it through `NormalizeDecimalText`. Zero, including a non-numeric code, keeps it as trimmed text. The cell-edit handler uses `ParseAmount` the same way for columns 4, 5 and 2 before `Val` and `FormatDecimalPlaces`. The totals loop does too for price and quantity.

The need comes from two naming mismatches. First, the other forms that fill this kind of row now write that code into `Field4`, whatever they called it before (`VatCode`, `ExchangeValue`, `ALIQ`, `VatField`). So the row type probably exposes only that name now, and this form's `VatCode` reference would stop compiling. Second, the formatter's rounding helper is called as `AmountFormatter.RoundToDecimals(text, decimals)` elsewhere, including `ReceiptExportForm` with `PaymentTermsDays`. `ParseAmount` looks like a name for the same operation that this form alone uses.

I'll rename the call sites rather than keep compatibility shims. Adding a `VatCode` property that forwards to `Field4` would bring back the per-form naming the other files just dropped. An alias `ParseAmount` in the formatter would leave two names for one rounding operation. Since every use here passes a grid string and a decimal count, `RoundToDecimals` is a direct swap.

The conversion of the decimal-count argument needs a check. Another caller wraps `AppState.ColumnWeights(...)` in `CShort`, which suggests the parameter is a `Short`. I need to confirm whether this file's project settings accept the implicit conversion, or whether it needs the same explicit cast. The same goes for `PaymentTermsDays`. I also want to confirm that `RoundToDecimals` returns text, since the results are assigned to `Field12`, `Field8` and `cellText` and later fed to `Val`.

The `Val`-based branch on column 7 has to stay exactly as it is, only reading `Field4`, and I'll keep the comment explaining it. The totals loop reads column 6 straight from the grid into `vatValueText` and `vatCodeText`, not from the row field, so it does not depend on the rename. After the edit I'll search the project for any other `VatCode` or `ParseAmount` references on the invoice rows or the formatter. They would break the same way.

A test should load a grid row with a numeric nonzero code and check that column 7 is normalized. It should also use a zero or non-numeric code and check that column 7 comes back trimmed but otherwise as typed. It should confirm that quantity and price are rounded to the configured decimals, matching the earlier behavior, for a value with more decimals than allowed. Finally, it should run the edit handler on columns 2, 4 and 5 and check that the reformatted cell text is unchanged from before.